The custom add and remove accessors for the event that wraps the `go` delegate field cast `value` to `System.Delegate` before passing it to `Delegate.Combine` and `Delegate.Remove`. The cast is redundant and only adds noise. The accessors should read cleanly and behave exactly as they do today.

The add and remove accessors subscribe and unsubscribe in a lock-free loop. They read the current handler, build a new one with `System.Delegate.Combine` or `System.Delegate.Remove`, cast the result back to `Action<IEnumerable<IADSerializable>>`, and publish it with `Interlocked.CompareExchange` on `this.go`, retrying until the swap succeeds. `value` is passed with an explicit cast to `System.Delegate`. Because `value` is already a delegate type, it converts implicitly, so the cast adds nothing.

I will drop only those two casts. The cast on the result of Combine and Remove has to stay, because those methods return `System.Delegate` and the result must become the `Action` type. The compare-exchange loop stays as it is, so thread behaviour does not change. Removing a handler that was never added, or passing null, works as before. A test should pin down that subscribing twice invokes the handler twice and that unsubscribing removes exactly one instance. Similar redundant casts elsewhere probably still need a look.